A foreground object animator built with a sprite-dict value of None and an empty BaseImageName leaves Images null, and setup then fails when it creates the frame counter. Objects loaded from a sprite dictionary also never get a starting Image. Both cases should set up cleanly.

At the end of setup the animator builds its Counter using Images.Length. The existing comment already notes that a sprite-dict value of None with an empty BaseImageName leaves Images null at that point, so that call throws. I could reject that configuration earlier or allocate an empty array. The smallest fix that keeps such an object constructible is to pass a frame count of 0 when Images is null. I'll rewrite the comment so it explains the guard instead of warning about a crash. The animationTime integer-division quirk, where a skip count of 2 gives 6, stays as it is.

Separately, when the sprite-dict branch fills Images, nothing sets this.Image. The first frame is probably undefined until the counter advances. Right after the sprite-dict switch I'll set Image to Images[0]. That needs two guards: SpriteDict must not be None, and Images must hold at least one entry. I'm not sure every SpriteDict branch allocates Images, so it's worth checking whether a null check belongs in that guard too.

Tests should cover three cases. None with an empty base name should construct with a zero-length counter. A sprite-dict object should end up with Image equal to its first frame. An empty dictionary result should leave Image untouched.